The shared Element view-model constructors use new parameter names. ElementActionViewModel now takes textStyle, and ElementBannerViewModel now takes an image plus leading and trailing actions in place of dismiss and positive buttons. The beneficiary screen still calls them the old way and no longer compiles. It needs updating so the Continue action and the beneficiary-limit banner look and behave as before, on both phone and tablet.

The Continue action is built with elementTextStyle: ElementTextStyle.BodyPurple, and that name no longer matches the constructor. The other Element callers being updated in step use textStyle for ElementActionViewModel, so I rename the argument and leave the command, the TextOnly style, the label and Enabled = false as they are. I keep named arguments rather than switching to positional ones, because the parameter order may also have shifted and names make that visible.

The banner needs more care. On tablet it currently passes only positiveButton: GetDismissAction(), with the contact number formatted into the text. On phone it passes dismissAction: GetDismissAction() and positiveButton: GetCallUsBannerAction(). My understanding is that dismissAction becomes leadingAction and positiveButton becomes trailingAction, but the mapping needs checking against the banner's definition. Under it, the tablet banner has leadingAction null with the dismiss on the trailing side, and the phone banner puts dismiss on the leading side and "call us" on the trailing side. I pass imageData: null and leadingAction: null explicitly in case those parameters are not optional. visible: ShouldShowBanner is unchanged. Tests should confirm which actions land in which slot for each device idiom, that the tablet text still includes _session.ContactNumber, and that Continue starts disabled.